The idle monitor that feeds usage statistics is supposed to show its idle and active time counters in the metadata attached to error reports, but only while the monitor is alive. Nothing checks this today. A regression could leave stale counters in reports after a monitor is disposed, or drop them while it is still running, and no one would notice. I want a test that proves a live monitor's idle time shows up in a gathered report and that it is gone once the monitor is disposed.

As I understand it, `ApplicationIdleMonitorForStatistics` registers itself with `ErrorReporting` so its counters land in the `NameValueCollection` passed to `OnHandleExceptionGatherAdditionalMetaData` handlers. I still need to confirm how it unregisters on disposal. The nearby test already checks metadata and `Statistic.`-prefixed entries through `ErrorReporting`, so the monitor should be checked the same way. The test needs no production code change. It only has to capture what a report would contain.

To capture a report I'll add a small helper. It subscribes a gather handler, calls `ErrorReporting.HandleException` with a fresh exception and `true`, and unsubscribes in a `finally` block so the handler can't leak into other tests. The handler only keeps the collection when `exc` is that exact exception instance, because other code in the process may raise reports at the same time. For the monitor's dependencies I'll use two stubs. One is an `IApplicationIdleMonitorService` with a settable `IdleTimeOverall`. The other is an `IApplicationStatisticsService` that just returns 0. That way no real input polling or statistics logging happens. The meaning of the constructor's `null` and `true` arguments is unclear to me, so I'll pass them as the simplest values and not assert anything about them.

The test should pin down three things. First, I set `IdleTimeOverall` to 30 seconds after constructing the monitor, so the report must read the live value and not a snapshot taken at registration. Second, the key is taken from `BuildCounterName("Idle")` and not hard-coded, so the test doesn't depend on the naming scheme. Third, after `DisposeWithoutEmitting` the key must be absent. I use that method rather than a normal dispose so no statistics are emitted as a side effect. If the handler never fires, the helper returns null and indexing it fails. That is noisy, but it is still a failure.